Across the game systems, protocol constants from csprotoMacros are wrapped in explicit casts at almost every use: when registering network events, building request bodies, sending guaranteed messages, comparing error codes and award types, and filtering task events. The casts are noise. They also use different target types at different sites, so readers cannot tell whether a conversion actually matters. Some call sites already pass these constants directly. Please make the main page system and the other affected systems use the constants as they are, with no change in which messages are sent, handled or matched.

In CMainPageSys, GetEventMap registers the login-bonus notifications, the login-award response and the level-up notification. Each one casts its csprotoMacros id to int before handing it to SEventData. NetRequest_LoginAward does the same thing several times. It casts when comparing the award type against CS_LOGIN_AWARD_TYPE_FORTEEN, when calling body.construct, and when passing the request and response ids to ReConnectSys.SendGuaranteedMsg. The login-award response handler casts CS_ERR_LOGIN_AWARD_SUCC and the fourteen-day type before comparing. The newbie-finish path casts CS_TASK_EVENT_FINISH_NEWBIE before calling FilterTaskEvent.

These casts appear to do no work. ChatSys already registers CS_RES_NEW_EXIT_ROOM with SEventData and no cast, so SEventData clearly accepts a csprotoMacros constant as it is. That makes me think the constants are probably plain integer constants, and the casts are leftovers. They hurt readability, and they are inconsistent. CAttrInfoSys casts the same kind of id to long for construct, while other systems cast to int or uint. Someone reading that has to stop and ask whether a narrowing or sign change matters, and here it does not.

I'm dropping the casts at the call sites rather than adding wrapper helpers or new overloads. Overloads are the other obvious route, but they would spread the same noise into the signatures of SEventData, construct, SendGuaranteedMsg and FilterTaskEvent. The existing uncast call in ChatSys shows the current SEventData signature already accepts these constants directly. The same edit applies in NewPersonalInfoSys, CAttrInfoSys, RoomSelectSongSys and ChatSys, plus the other systems that use the pattern. In NewPersonalInfoSys I'm leaving the existing construct((uint)...) calls alone for now. They compile and behave the same, but they still need a look later to make the style fully consistent.

The comparisons need the most care. In NetRequest_LoginAward, type is compared directly against CS_LOGIN_AWARD_TYPE_FORTEEN. In the response handler, stContLoginAward.chType is compared against that constant, and error is compared against CS_ERR_LOGIN_AWARD_SUCC. ChatSys compares chatRes.iResult against two chat error constants in the same way. If the constants are integer constants, C# promotes the operands exactly as before, so the results do not change. If any constant turned out to be an enum, the code would fail to compile instead of silently changing meaning, so the compiler catches that case. The (sbyte)type assignment into chType is a cast on a field value, not on a protocol constant, so it stays.

The runtime behaviour to keep intact is concrete. The main page must still register the same ids in its event map. It must still send CS_REQ_CONT_LOGIN_AWARD and wait for CS_RES_CONT_LOGIN_AWARD. It must still ignore a repeated fourteen-day claim once m_bShowLoginBonus14Day is cleared. On success with the fourteen-day type, it must clear that flag and start ShowEffectRecieve. On failure, it must hide the panel that matches the claim type. The newbie task event must still reach CTaskSys.

For verification, a clean build across all touched systems is the first gate. Beyond that, a test should confirm that each system's GetEventMap returns the same numeric ids as before. It should also confirm that the login-award flow sends the same request and response ids. It needs to check the duplicate-click guard: a second fourteen-day claim after a successful one sends nothing. Finally, error-code branching should still pick the success path only for CS_ERR_LOGIN_AWARD_SUCC, and in ChatSys it should still pick the specific branches for the two chat error codes.